If the registration-validation or NSS lookup service call fails, the page stays stuck in its processing state and the user gets no feedback. A failed call should show the user a friendly error message and return the page to a usable waiting state so they can retry.

Right now the command sets the page to Processing and then awaits res.ValidaResgistroArco with CURP and CorreoElectronico. A result of 1 sends the user home. Otherwise the code goes on to the NSS lookup and only then restores Waiting. Nothing catches exceptions from these awaits. A network or service failure therefore escapes the async lambda and leaves the page in Processing, which the existing comment admits. Because of that the UI probably stays locked behind its busy state.

I'll wrap the whole processing block in a try/catch. On any exception it shows a generic Spanish message through Utils.ShowMessageAsync and calls SetPageState(PageStateEnum.Waiting). Catching System.Exception broadly is deliberate, since any failure here should give the same recovery. I'll fix the comment to match. Doing this in one handler around the block, not at each call, covers both service calls. A test should make the service throw and check that the message appears and the state goes back to Waiting.